The private enum that lists the command-line commands (inventory, uninstall, execution, install parked components) has a name, tValue, that says nothing about what it holds. Its own summary calls it the "Command to execute", yet the name reads like a generic value type, and that makes the argument parsing and the dispatch switch harder to follow. Please give it a name that matches its purpose. Nothing about behaviour should change: the same arguments map to the same commands, the same byte values are stored in Action.Action, and each command dispatches exactly as it does now.

Right now a private enum named tValue holds the commands the program can run: kInventory, kUninstall, kExecution and kInstallParkedComponents, plus a first member that is kept first so that a fresh tAction's Action, read as this enum, means no action. The argument loop matches each tag without regard to case and stores the member, cast to a byte, in Action.Action. The last matching tag wins. The dispatch then casts Action.Action back to the enum and switches on it: it calls Engine.Inventory, Engine.Execute, Engine.Execute(ArchiveFile) or Engine.Uninstall, and it writes XML output for every case except uninstall.

The trouble is only the name. "Value" carries no meaning, while the doc comment already says "Command to execute". I am renaming the type to tCommand so the name agrees with that comment and with how the enum is used. The t prefix follows the existing style, as in tAction. I am not changing the underlying type, the member names or their order. The byte round-trip through Action.Action depends on the numeric values, and the no-action member must stay first. A rename keeps all of that as it is.

I am not widening Action.Action to carry the enum type directly, and I am not reworking the switch. That would be a behavioural and structural change, larger than what is asked. The cast to byte and back stays as it is.

The enum is private, so every use should sit in this file: the four assignments in the argument loop and the switch with its four cases. My understanding is that nothing else changes, but I should still search the project for any other mention of tValue. Since the values and the dispatch are untouched, no new test is needed. Any existing test that runs each tag (inventory, uninstall, execute, installParkedComponents) and checks which engine call is made and what the exit value is should pass without edits. That includes uninstall still returning 0 whatever the engine does. If the build compiles cleanly, that is the main check.